The application keeps no record of what each logged-in user does, so there is no way to audit who did what and when. We want each relevant action stored in the tracking table along with the user and the time. The time should come from the database server, not the client machine, so entries stay consistent.

Today classPrincipal only has shared helpers like the one returning pPadrao. Nothing writes to the `nss`.`rastreamento` table, so any form that wants to log an action would have to build its own ADODB command. I'm adding one shared routine that takes a description and inserts a row with usuario.id and the description. I'm using NOW() in the SQL instead of the client's DateTime.Now, because workstation clocks drift. I'm binding the user and the description as command parameters, which handles quotes in the text without hand-escaping. It uses the shared classMySQL.dbConnection like the rest of the code, so it probably assumes that connection is already open.

There are some edge cases. The parameter sizes are 11 for id_usuario and 255 for descricao. Both should be checked against the table columns. A longer description may fail or be truncated depending on the provider. If usuario has no id yet (before login), the insert probably fails, so callers should only use this after login. The call sites in the forms still need to be wired in, and that work lives in other files. A test should check that calling it inserts exactly one row with the current user's id, the given text unchanged (including quotes), and a timestamp close to the server time.